The UDP multicast socket in the HMI network module leaks pooled buffers and resources when things go wrong. If Open fails partway, any threads or socket it already started are left running, and the restored render settings are only written locally, so the renderer does not receive them. While the socket is running, a receive error or an exception during processing loses a buffer from the shared HmiUdpNetDataPool instead of returning it. A failed open should clean up fully, send the render settings back out, and leave isOpen false. Every pooled buffer should be returned to the pool on all paths.

Today Open saves the render switch settings, disables rendering, switches to the websocket channel, and then starts the threads and the socket. Both catch blocks, for SocketException and for the general Exception, put EnableRender and RenderCommType back, log the error, and set isOpen to false. They never undo what was already started. A receive or work thread, or a socket, can keep running after a failed open. Only the fields on renderSwitch are reset, so whatever listens for render state probably still believes rendering is off. My plan is to call Close(true) in both catch blocks and then await RendDataEnable(), so the restored settings are actually sent. I am assuming Close(true) copes with a half-open state where some of the pieces were never created, and that needs a look. I keep the order: restore the fields first, then close, then send, so RendDataEnable sends the original values.

The receive thread takes an item from HmiUdpNetDataPool inside the try, with its declaration scoped to that block. If ReceiveFrom throws, the catch cannot see the item and the buffer is lost. I move the declaration to the top of each loop iteration, set it to null there, and recycle it in the catch when it is not null. Because it is reset to null every iteration, the null-socket continue path and the case where Get itself throws do not recycle anything. I still need to check what the success path does with an item of zero length. If it neither queues nor recycles it, that is a separate leak I should at least keep in mind.

In the work thread, xData was recycled at the end of the try, after FilterTimeOutMessage. Any exception before that point, socket or otherwise, skipped the recycle. I am moving the recycle into a finally block so it runs on every path. I have to confirm nothing in the try hands xData onward or keeps a reference to it after that point. Otherwise recycling it in finally would let a buffer be reused while something is still using it.

The point-to-point socket class gets the same treatment: cleanup on failed open and recycling in the receive catch. Its bind failure is currently only logged, and the open still succeeds. I make it rethrow so the open fails cleanly. The doc comments on both Open methods need updating to say the settings are restored and sent.

Tests should check that a failed Open leaves isOpen false, stops any thread that was started, and applies the original render settings through RendDataEnable. They should also check that the pool count stays balanced when ReceiveFrom throws and when processing in the work thread throws.